Printing a Gantt chart with a page range that doesn't start at page 1 gives the wrong result. Output always begins with the first page instead of the requested "from" page, and the range can run past the last page. A user asking for, say, pages 3–5 should get exactly those pages.

The range calculation clamps the start index, `rangeStart`, to between 0 and `pageCount`. It then sets the length to the smaller of `pageCount` and `rangeSize`, and that ignores the offset. A range starting near the end can therefore claim more pages than remain after `rangeStart`. Separately, `OnPrintPage` indexes `PrintPages.Pages` by `PrintedPageCount` alone. `PrintRange.From` never takes part, so every custom range prints from the first page.

I'll cap the length at `pageCount - rangeStart` so the range stays inside the page list. In `OnPrintPage` I'll index with `PrintRange.From + PrintedPageCount`. `HasMorePages` can keep comparing against `PrintRange.Count`, since it counts pages printed, not absolute indices. When `rangeStart > pageCount - 1`, the length is still 0. Tests should cover three cases: a mid-document range prints the right pages in order, a range whose size overshoots the end is truncated to the remaining pages, and `fromPage` 1 behaves as before.